The drawing view's text tool-bar button ("nCommand38") is meant to let a user click the page to drop a note there. Placing the note, turning the tool off afterwards, and showing the note's properties when it is selected should all work and be covered by a test.

The text button should arm a create-text tool (MyCreateTextTool) so that the next click on the page puts a single NTextShape on the active layer. That note should hold the default caption from Properties.Resources.String193, and the tool should disable itself so a second click does not make a second note. Selecting the note should then put a MyCreateTextTool.PropertyCommentShape wrapper into the form's propertyGrid instead of the raw shape. Whatever in the tool or in the selection handling keeps this from happening needs fixing. It is probably the tool not switching off after placement, or the grid not being given the wrapper. Which one it is still needs a look at the tool and the form's selection code.

The test drives the real window the way the other tests here do. It makes a new project, presses the button through Press, and clicks the view with the existing Click helper. It should check that exactly one text shape exists, since Single() fails on duplicates. It should check the default text, that the tool is disabled, and, after clicking the note's bounds centre, the type of the grid's SelectedObject, read through the Field helper.